The download window that opens when an app is downloaded gets the application's startup window as its Owner. In this shell that startup window may not be the app manager's real main window. The download dialog should be owned by, and sit over, the window the user is actually working in. Separately, this file needs CefSharp available so it builds against the embedded browser types.

At present, when a download starts, the code creates a DownloadingApp window and sets its Owner to App.Current.MainWindow. MainContent is a UserControl hosted by a shell. The other code already reaches the hosting window through Prop.MainWindow; the topic handler, for example, calls Prop.MainWindow?.Hide(). So App.Current.MainWindow is probably not that same window. It could be a splash or login window, or another startup window. The dialog would then be parented to the wrong window, and it could end up hidden or closed along with it. Switching to Prop.MainWindow keeps the ownership consistent with the rest of the code.

One edge case is whether Prop.MainWindow is always set before a download can start. If it is null, the window simply has no owner, which is not fatal. I'm also adding the CefSharp and CefSharp.Wpf usings, as another file does, so browser types resolve here.

A test should check that the download window's Owner is the shell's main window.